When a tree node's data is fetched through GetData or GetData1, the managed wrapper takes ownership. Releasing it destroys native data that still belongs to the node, which can leave the node pointing at freed memory. The returned data should be a borrowed view tied to the node.

Both accessors call Net.C3DMbItemData.CreateByNative on the pointer from C3DMbTreeNodeGetData or C3DMbTreeNodeGetDataConst. They pass this node as the parent and true as the last argument. Going by the existing comment, true means the wrapper owns the native object, so releasing it frees data the node still holds. The getters only hand back a pointer into the node and transfer nothing, so true is the wrong ownership flag. The fix is to pass false in both accessors and keep the node as the linked parent, so the wrapper borrows the data. I also update the comment so it no longer claims the result is owned. I am not adding copies or reference counting, because the flag already expresses borrowing.

Both methods have to change together, since GetData1 is documented as sharing GetData's ownership. Other generated getters that return child data with the owned flag probably need the same review. A test should fetch data from a node, dispose or collect the wrapper, and then check that the node's data is still valid and can be fetched again. It should also check that the node later frees the data exactly once.